The private cleanup helpers in the logout/reset view model have parameter names that don't say anything. Each one takes a parameter called props1. The image-cache helper also takes a bare string s, which is the cache key to invalidate; today only its doc comment says that the caller passes the user id. Anyone reading these helpers or their error-tracking calls has to work out what each argument is. Please give these parameters meaningful names without changing behaviour. The same tidy-up is going on in other places with numbered or throwaway local names.

This file has a family of private helpers: CleanFFImageCache, EnsureCheckedOut, PushLatestChanges, AdLogout, CleanMobileServiceDb, StopGps, StopGeofence and CleanAdalCache. Each one wraps a single cleanup step in a try/catch. On failure it calls TrackError with an exception, a fixed message such as "Error stopping GPS!", and a dictionary of properties. That dictionary always arrives as a parameter named props1. CleanFFImageCache also takes a string named s and passes it to ImageService.Instance.InvalidateCacheEntryAsync with CacheType.All and true. Its doc comment explains that this string is the cache-entry key and that the caller passes the user id.

The trailing 1 in props1 has no meaning. No props2 exists in any of these signatures, and no other dictionary sits beside it. It reads like leftover numbering, so I'll rename it to props in every helper. For the string, I'm choosing cacheKey rather than userId. The method invalidates a cache entry by key, and the doc comment already treats "user id" as something the caller chooses. Naming the parameter after what the method does with it keeps the method accurate even if a caller ever passes a different key.

I considered renaming only the string and leaving props1 alone. The mismatch would stay visible in every catch block, though, and the helpers all share the same shape, so they should read the same way. Another option was to move the properties into a field so the helpers wouldn't need a parameter at all. That would change how state moves between the steps, and this pass is a pure rename, so I'm not doing it. The same kind of rename is happening in other files: upEx2 and errorProperties2 in the upgrade-restore path, pm in the GPS start, and action22 in the mobile-service login.

These are parameters of private methods, so nothing outside the class binds to the names. C# callers could still use named arguments, though. Before finishing I'll check the call sites in this class for any props1: or s: syntax, because those would stop compiling. I also need every use inside each body updated. Each helper uses the dictionary in its TrackError call, and CleanFFImageCache also uses the key in its InvalidateCacheEntryAsync call. Parts of the try blocks in the other helpers may still need a look for stray references to props1. The compiler will catch any I miss. The doc comment above CleanFFImageCache describes "the string argument" without naming it, so it stays correct as written.

Edge cases are limited because behaviour doesn't change. Argument order stays the same, types stay the same, and ConfigureAwait(false) stays on the image-cache call. Every catch still passes the same message text. Null handling is untouched, since the renamed parameters just flow through to the same calls.

There is little for a new test to pin down. The useful check is that the logout/cleanup sequence still runs each step. A failing step should still report through TrackError with its existing message and the same properties dictionary the caller built. If existing tests exercise logout, they should pass unchanged, and a clean build confirms that no reference to the old names is left.